The team-slot setup uses a constant named `num` for its four slots, but the `heroAsync` array hard-codes `4` separately. The slot count should have one descriptive name that every per-slot array uses. Then a later change to the slot count can't leave one array out of step.

Today a constant `num` equal to 4 sizes `arrayChampion`, `arrayLevel`, `arrayStar` and `arrayBr` and bounds the loop that fills empty slots with "0" and 0. `heroAsync` is sized with a literal 4 instead. The two happen to agree now, but nothing ties them together. The comment warns that team.Count must not exceed the slot count or the loop indexes past the arrays. If someone changes `num`, `heroAsync` would silently stay at 4. `num` is also a vague name, the same one other code in the project uses for an unrelated stored value.

I'll rename the constant to `teamSlots` and use it for all five arrays, the loop bound and the comment. I won't add a guard or clamp on team.Count here; that is a separate behaviour change. Behaviour should stay the same: four slots, and the defaults are still written. A test should check that a profile with fewer than four team members still produces four champion keys, with "0" in the empty slots.